A couple of local variables in this file have names that don't say what they hold, and that makes the surrounding logic harder to follow than it needs to be. In the tree-pruning code, the temporary list of nodes detached from the tree is called `removeTest`, which reads like leftover test scaffolding. In the code that turns a TabControl's pages into panels, the per-page panel is called `pagen`, which is unclear. I'd like both renamed to descriptive names, and the comment that refers to one of them updated to match. Behaviour must not change at all. This is purely a readability cleanup.

The first spot is the pruning loop. It walks `list`, calls `item.Remove()` on every entry that `AdditionalParameter.Get(item)` reports as unmarked, and collects those entries in `removeTest`. It then loops again to take them out of `list`. The two passes exist because the code shouldn't change `list` while iterating it, and the Japanese comment above says as much. So the variable really is a list of removed nodes, and `removedNodes` says that directly. The second spot is the loop over `SourceTabControl.TabPages`. There `pagen` is either the page's single SplitContainer or Panel, reused as is, or a new fill-docked Panel that takes the page's child controls. It is added to the TabControl's parent, hidden, and, if the page's Tag is a string, stored in `pageDic` under that Tag. In every case it is the panel that stands in for the page, so `pagePanel` fits. The comment "pagenを追加" should become "pagePanelを追加" so it still points at the right variable.

I'm limiting this to renames. I considered changing the structure too: folding the two-pass removal into something like `RemoveAll`, or pulling the page-to-panel conversion into its own helper. Either would mix behaviour risk into what should be a trivial, easy-to-review cleanup. The control flow, the ordering of `Controls.Add` before `Visible = false`, and the CopyTo snapshot of `page.Controls` all stay exactly as they are.

Both variables are locals, so nothing outside their blocks refers to them. I just need every use inside each block renamed consistently, including the `pageDic.Add` call and the loop that moves child controls. I'm doing a similar rename elsewhere, `robjt` to `romType`, in the same spirit. No new tests are needed. The existing behaviour around pruning unmarked nodes and building `pageDic` from tagged pages should still pass unchanged, and a clean build confirms nothing was missed.